The status view's code has leftover clutter that makes it harder to read than it needs to be. The help call carries a cast that adds nothing. The wash-animation timer handler uses the vague names `newTimer` and `i` for the sending timer and its tick count. I want this tidied so the intent reads at a glance. Behaviour must stay exactly the same: the same help topic opens, and the 30-second icon animation runs, alternates and stops as it does now.

In `ShowHelp`, `Help.ShowHelp` is called with `(Control)null` as the parent. The explicit cast does nothing useful at the call site, so I'll pass plain `null`. I still need to confirm that the call resolves to the same overload once the cast is gone, so the same topic, "BraveTia.Status.htm", opens in `helpProvider1.HelpNamespace`. If the compiler reports an ambiguity, the cast has to stay.

In the wash timer's tick handler, the sender is cast to `Timer` and stored in `newTimer`. Nothing about it is new, because it is the existing timer raising the event. The counter read from `Tag` through `Convert.ToInt32` is called `i`, which says nothing. I'll rename them to `timer` and `tickCount` so the comments about counting ticks in Tag line up with the code. The logic itself stays untouched: increment, write back to Tag, stop and restore `Resources.inj_wash` at 60 or more ticks, otherwise alternate between `inj_wash2` on even counts and the first frame on odd counts. It also still re-asserts the 500 ms interval and keeps itself running. The Tag handling still has to accept both the int 0 and the designer's string "0", and `Convert.ToInt32` already covers both, so nothing changes there.

Related cleanup elsewhere drops redundant `Convert.ToDouble` wrappers around StopTime arithmetic. This change is in the same spirit and is not a functional change. No new test is strictly required. A check that the animation stops after 60 ticks on `inj_wash`, and that the help topic opens, would confirm that nothing shifted.